The live TV component code still refers to the old name for the guide entry in the TV key app enumeration. The TV key manager now calls it Guide. The code needs to use the current name so it builds against the updated API. The EPG row should behave exactly as it does today.

When building the function list, this code asks `TVKeyManager.CheckTVKeyAppSupport` whether the guide key app is supported. If it is, the code adds the tv_key component for `ParamFunction.EPG`. If it isn't, it falls back to `LiveTVUtil.AddEPGFunction`. The enum value it passes, `TVKeyManager.TVKeyApp.EPG`, no longer matches the name the manager uses, which is `Guide`. The launch side of the same feature is switching to `TVKeyApp.Guide` in the same pass, so the support check has to use the same member. Otherwise the check and the launch would disagree, or the code would not compile.

I'm only renaming the enum member. `ParamFunction.EPG` is CoBA's own parameter and keeps its name, and the fallback branch stays as it is. The other renamed config keys and enum values, such as `SourceType.COMP1` and the FSConfigAdapter keys, are separate edits. A test should pin that the EPG row is still added when Guide is supported and that the fallback is still used when it isn't.